Searching for stores, or for products and stores, goes wrong when the user types text with characters that have special meaning in a query string. Examples are spaces, ampersands, plus signs, hash marks and accented letters, in either the name filter or the location filter. The request URL comes out malformed. The server then sees a truncated or split value, or an extra parameter, and returns wrong or empty results. Both search calls should send the user's exact text for the name and location filters, whatever characters it contains, with or without a current location.

Both search methods build their request URL by dropping the raw `content` and `filterLocation` strings into a `String.Format` template. The store search uses "api/query/SearchStores?...&filterName={2}&filterLocation={3}..." when a current location exists and a shorter template otherwise. The combined search does the same with SearchProductsAndStores. The text goes in unescaped, so an "&" in a restaurant name starts a new parameter and a "#" cuts off the rest of the query. Spaces and non-ASCII letters depend on whatever `GetRestResponseAsync` does, which I probably shouldn't rely on. The other parameters are numeric or boolean values the app controls. The coordinates already have commas swapped for dots. Only the two free-text values need attention.

The fix is to pass each of the two filter values through `WebUtility.UrlEncode` before formatting. I want it in all four format calls: with and without a location, for both endpoints. I'll encode each argument rather than the finished URL, because encoding the whole string would also escape the "?", "&" and "=" that give the query its structure. `WebUtility` is in System.Net. I need to check that the file already imports that namespace, or add the using. UrlEncode turns spaces into "+". ASP.NET-style query binding decodes that back to a space, but the server side is worth a quick look. A null `filterLocation` encodes to null, and String.Format renders that as empty, so that case still yields an empty value.

A test should take a name like "Fish & Chips #1" and a location with an accented letter. It should check that the outgoing URL still carries exactly the expected parameter names. It should also check that the decoded filterName and filterLocation match the input, with and without a current location, for both endpoints.